When the export that builds the device database fails at some stage, the error is lost. The "exp_" error message gets overwritten with the base64 text of the half-built file, so the handheld never learns that the export failed or why. The inventory tables query also reads from the wrong view.

After the SQLite file is built, the method reads the whole file into a buffer and always sets s_Resultado to Convert.ToBase64String(buffer). An earlier stage may have caught an exception and set s_Resultado to an "exp_..." message. In that case the message is silently replaced by the encoded partial database, so the caller treats a failed export as a success. I will encode only when s_Resultado does not start with "exp_", so the error string goes back as is. The encoding and lock-release code in the sibling export routine follows the same pattern and needs the same guard. The device side probably strips the "exp_" prefix and records the rest as a sync status.

The second fix is separate. The block that is meant to feed the inventory tables table runs "Select * from PDA_ClienteProdutos ... order by Cliente". It should select from PDA_ProdutosInventarioTabelas, still filtered by @Vendedor, ordered by Tabela, Codigo. The column mapping in the insert that follows still needs a check against the new columns. Tests should force a stage to fail and confirm that the "exp_" message comes back unchanged. They should also confirm that the seller lock is still released on that path, and that a clean run still returns base64.